The create-configuration-item command handler no longer builds against the project's updated shared APIs. Result statuses, the rules engine constructor and event names, and the handler base class's service-provider member have all been renamed elsewhere. The name `Asset` is also now ambiguous inside the CMDB command-handler namespaces. I want this handler brought back in line so it compiles. It should keep the same behaviour: a 403-style refusal when a CI or asset limit is hit, and the creation rules fired after a successful commit. Without this, the business-logic project cannot build.

Today the handler refuses creation with `ResultStatus.LimitLicenseExceeded` when either `CheckCIsLicense` or, for CI types that also create an asset, `CheckAssetsLicense` returns false. The inline comments already call that a 403 Forbidden. After the commit succeeds, it builds a `RulesInvoker` with `eventType: EventType.OnConfigurationItemCreation`, a `serviceProvider` taken from a field named `isp`, a null `responsePriorityId`, a stub `ConfigurationItemEntity` as `baseModel`, and the context. The same `isp` field is passed to `AutoRelationAttributeHandler` and to both `InventoryLicensesService` calls.

The cause is that shared code moved under this file. The sibling handlers show the pattern. The status enum now uses HTTP-style names such as `NotFound`, `Conflict` and `UnprocessableEntity`. The base handlers take an `IServiceProvider serviceProvider` in their constructors, and I expect the member to be exposed under that name as well, so `isp` has to go. I map `LimitLicenseExceeded` to `ResultStatus.Forbidden`, which matches the existing comment and keeps the client-visible meaning unchanged. The rules invoker's named parameters become `triggeringEvent`, `serviceProvider` and `subject`, and the event becomes `EventType.AddedNewConfigurationItem`. The `responsePriorityId: null` argument goes away. I'm assuming the new constructor either lacks that parameter or defaults it, and I should confirm that rather than guess.

There is also a name-resolution problem. Inside `Pelbefen.BusinessLogic.CMDB.ConfigurationItem.CommandHandlers`, a bare `Asset` probably resolves to the sibling namespace `Pelbefen.BusinessLogic.CMDB.Asset` before it reaches the entity type. The other handlers solve this with a `using` alias placed inside the namespace block, since an alias there takes precedence over outer namespaces. I do the same with `Asset = Pelbefen.Domain.Entities.AssetManagement.Assets.Asset`. I could fully qualify every use instead, but that touches many more lines and diverges from how the neighbouring files are being fixed. I also keep the existing `ConfigurationItemEntity` alias and the stub-entity approach for the rules subject, because the rules layer only needs the id.

Some behaviour is worth preserving exactly. Both checks must still run before anything is written, so a refused request leaves no partial asset or CI behind. The asset check must still apply only to the CI types flagged for it. The rules invoker must still run only when `CommitAsync` reports changes. The auto-relation handling and the licence inventory branches, asset versus no asset, stay where they are and only receive the renamed provider. I still need to check the rest of the file for other uses of `isp` or old status names, and to check callers or controllers that switch on `LimitLicenseExceeded` to produce the 403. Otherwise those callers may map the new status differently.

Tests should pin down the following. A request over the CI limit returns `Forbidden` with the "License configuration item limit exceeded!" message and persists nothing. The same holds for the asset limit on an asset-creating CI type. A successful creation invokes rules with `AddedNewConfigurationItem` and the new CI's id as subject. A CI of an asset-creating type that carries a licence still gets its asset inventoried through `InventoryLicensesService`.